A collider that changes layer while inside a trigger proxy has its exit judged by its new layer, so targets can miss the exit, or get an exit with no enter. On the vehicle, a character that is briefly ghosted then restored stays held by the ladder and is carried along instead of standing still. Each handed-on enter should get its matching exit.

Right now OnTriggerEnter hands a collider on only if its layer is in `layers`, and OnTriggerExit runs the same layer check again, against whatever layer the collider has when it leaves. When a character is switched to another layer while inside, say while ghosted under the ramp, and then switched back, the exit test can come out differently from the enter test. The ladder then never hears that the character left and keeps hold of it, while another target could get an exit for something it never saw enter. The cure is to remember which colliders were actually handed on at enter, and at exit hand on exactly those, whatever their layer is by then. I want a HashSet of them. Checking the layer only at enter, or never checking it at exit, would not give matching pairs.

Unity sends no exit for a collider that is disabled or deactivated inside. So FixedUpdate has to drop those from the set, the same way it already prunes the per-rigidbody lists, so a later re-entry works cleanly. A test should ghost the character, let it become a character again, and then, with no input, check that its x stays put while the vehicle drives on.